The logout page no longer lines up with the site's HTTP configuration API, which other handlers are moving onto new accessor names. It should keep compiling and keep offering a working "Log in again" link to the login web-app after a user logs out.

Today the logout handler writes a short HTML page and builds the "Log in again" link by asking fs.Site.HTTPConfiguration for the login web-app's address through GetWebAppUrl, passing SystemGuids.LoginWebApp. The HTTPConfiguration accessors are being renamed across the code. The upload and file handlers, for example, now call GetHttpHeaders instead of GetResponseHeaders or GetCustomHeaders. This call probably has to follow suit, and the matching accessor is GetWebAppPath. I only swap the method and keep the same GUID and the same href construction. Nothing else on the page needs to change.

One thing to check is what GetWebAppPath actually returns. If it is a site-relative path rather than an absolute URL, the anchor still resolves against the current host, which is fine for an in-browser link. I still need to confirm it isn't empty or missing its leading slash. A test should render the logout page and assert that the anchor's href equals the login web-app's configured path, and that the output is still flushed so the text actually reaches the client.